The compose screen has three faults. Sorting the compose list can fail or give an unstable order because its comparer never reports two entries as equal, not even an entry compared with itself. When there are more entries than slots, slot creation can recurse without end once no more slots can be added. Choosing the maximum compose amount divides by zero when an item's compose cost or coin cost is 0. The list should sort consistently, slot setup should always finish, and a zero cost should place no limit on that side, with the maximum still never below 1.

The sort on curItemsData groups items by whether their stock reaches composeValue, then orders each group by ItemId. Both same-group branches return -1 when it1's id is lower and 1 otherwise. So equal ids, including an element compared with itself, return 1 in both directions. List.Sort expects a consistent comparer. With this one it can throw or leave the order undefined. I make each same-group branch return 1 only when it1's id is strictly greater, and 0 otherwise. The cross-group branches already return -1 and 1 in a matching pair, so they stay as they are. The bag comparers in UIHeroBag and UIBackSackManager share the same flaw and get the same fix. A test should sort a list that holds duplicate ids across both groups and expect no exception and a grouped, id-ordered result.

In slot setup the method adds six slots, or enough to reach 200, and calls itself until slotList.Count covers z. If z is above what the cap allows, the condition never holds and the recursion never ends. I add a second exit to the guard: once UIGlobal.itemData.Items.Count is at 200 or more, it stops and lays out what exists. I still need to check that this count is really what the slot growth advances. If it is not, the exit may fire too early or never. A test should use more than 200 entries and expect the method to return.

For the max amount, d_1 and d_2 divide Num by composeValue and Silver by composeMoney. A cost of 0 divides by zero. I treat a zero cost as no limit by using int.MaxValue, so the smaller limit wins as before. When both costs are 0 the result is int.MaxValue, so I clamp it to 1 in the same place that already lifts 0 to 1. Tests should cover the comment's 17/5 and 900/200 example (result 3), one zero cost, and both zero.